Some local variable names in the hair-material override code are misleading. `latigoBase` says "whip" but holds the "Hair3" hairstyle prefab, and `materialALimpio` is an awkward name. Rename them so they describe what they hold, which makes the method easier to read and maintain. Runtime behavior must stay exactly the same.

The method collects every `ItemDrop` via `Resources.FindObjectsOfTypeAll`. It fetches the "Hair3" prefab through `__instance.GetItemPrefab`, takes the material of the first `Renderer` found on it or its children, and later assigns that material to every renderer of the mod's hair items when it is non-null. The logic is fine, but the names are not. The prefab sits in `latigoBase`, which suggests a whip even though the comment and the lookup say it is the original hairstyle. The material sits in `materialALimpio`, which has a stray "A" in it. Anyone reading the code has to work past both names to see what is going on.

I'll rename them to `peinadoBase` and `materialLimpio` at every use: the declaration, the null check and `?.material` read, the guard before the material override, and the assignment inside the renderer loop. Both are locals, so nothing outside the method is affected. There is no behavior change to test, so a compile and a quick in-game check that the hair still gets the Hair3 material is enough.